The owner-only license admin page shows only the license state, so owners cannot see what usage reporting the portal is doing. The page should also show a usage overview next to the license status. The overview must reflect that reports are only queued while the license is valid. It must also still appear when a pasted key is rejected and the page is shown again with the error.

Today the page model takes only the license service and the localizer. OnGetAsync sets State from licenses.GetAsync. OnPostAsync does the same thing separately when Check rejects the key, before returning Page(). I need a second piece of page data, a usage overview from the usage reporting service. If I only add it to the GET handler, the invalid-key POST path renders the same page with Usage left null, and the view would probably fail or show nothing. So I want one private loader that both paths call. It fills State first, then Usage, so the two can't drift apart again.

The overview call takes a flag saying whether reports are being queued. That is true only when State.Status is LicenseStatus.Valid, so it has to be computed after State is loaded. A short comment will note that rule. The successful POST path redirects, I assume, so it doesn't need the loader. I'll inject UsageReporting through the primary constructor alongside the existing services. The DI registration and the Razor view that renders Usage still need a check in the rest of the project. A test should pin three things: GET populates Usage with the queued flag matching a valid versus non-valid license, and a rejected key on POST still leaves both State and Usage set along with the model error.